On the IxButton control, the selection bar's colour is fixed at the moment SelectButton is set. If SelectColor is changed afterwards, or is set after SelectButton, a selected button keeps the old colour. The bar should always show the current SelectColor, whichever property is set first, including in the designer.

Right now SelectColor is a plain auto-property. The only place the bar takes the colour is the SelectButton setter, which paints pictureBox_Select with SelectColor when select_value is true and with Transparent when it is false. The existing comment admits this: changing SelectColor has no effect until SelectButton is set again. That makes the designer's property order matter, and a runtime colour change does nothing to a button that is already selected.

I'll give SelectColor a backing field and a setter that repaints the bar only when select_value is true. When the button is unselected the bar has to stay Transparent, and the SelectButton setter already reads the stored colour later, so I leave that setter alone and just delete its outdated comment. The test should reverse the order (select first, then set the colour), check that a later colour change shows on the bar, and check that setting a colour while unselected keeps the bar Transparent until the button is selected again.